The mission test class, and the truck, profile and tutorial suites alongside it, name every test with a numbered prefix such as J1_ through J18_. The class summaries repeat those numbers as ranges. The numbers mean nothing inside the code, they get in the way when tests are added, split or moved between classes, and they make the test runner's output harder to read. Test names and summaries should just say what behaviour is checked. The descriptive part of each name should stay as it is, so the tests are still easy to recognise.

Right now each fact in MissionTests has a numbered prefix: J1_ for the car being held at the first point, J2_ for the arrow route, J3_ for finishing, J4_ for next level/restart/menu loading, and J5_ for water and wreck losses. The class summary says "J1-J5:" before its list of topics. The other suites do the same: TruckTests covers J6 to J9, ProfileTests J10 to J16, and TutorialAndHelperTests J17 and J18. These numbers only tie the tests to some outside numbering. Every test name already describes its behaviour, so the prefix adds nothing a reader needs. It also goes stale as soon as a test is renumbered or moved.

My fix is to remove the prefix from every method name and the range from each summary. The rest of each name and summary stays word for word. I considered changing the numbers into comments or a trait. That would keep the same coupling I am trying to get rid of, so I drop them completely. The test bodies stay unchanged. Xunit finds facts by the attribute, not by the name, so renaming them has no effect on whether they are discovered.

The risk is anything that refers to the old names by text, such as a runner filter, a CI script that selects tests by "J3_" or similar, or docs that cite them. I should search the project for those patterns before renaming. I also need to check that no two tests end up with the same name inside a class once the prefixes are gone. Here every name stays distinct. No new test is needed. Running the suite should show the same tests passing as before, only under the shorter names.